When the last month tab in Monthly Reports is closed, the app hides the Monthly Reports page. This happens through Remove Tab on the final month and also through Remove All Tabs. If the focus was inside that page, on a month's grid or on the month tabs, closing it should leave the user cleanly on the first main tab. The page must not be torn out from under the focused control, and the month tree's highlighting should still reset to black.

Today, once the last month tab is gone, the Remove Tab handler removes TabPage2 from TabControl1 while it is still the selected page. Remove All Tabs does the same after clearing MonthlyTabControl. If the user's focus sits on a month's DataGridView or on MonthlyTabControl, the page holding the active control disappears while selected. That probably leaves the selection and focus in an undefined state, and it may disturb the follow-up loop that turns MonthTV nodes black. My fix is to switch TabControl1.SelectedTab to TabPage1 first in both paths and only then remove TabPage2. I prefer this to moving focus by hand or letting the control pick a neighbouring tab: it is explicit and deterministic, and the selection change carries focus out of the page before it goes away.

The tests should pin down both paths. For Remove All, the test selects TabPage2, locates the grid with FindDG, and makes Module1.DG the ActiveControl. For Remove Tab on a single remaining month, it makes MonthlyTabControl the ActiveControl. In each case it asserts that TabPage2 is gone, that TabPage1 is the selected tab, and that the month's node is black again.